When the keyboard and gamepad device lists are rebuilt, the old entries still hang under their group objects until the end of the frame. Anything that reads those groups in the same frame sees old and new entries mixed. Clearing a group should empty it at once.

ClearKeyboardInputGroup and ClearGamepadInputGroup loop over the group's childCount and call Destroy on each child by index, then clear aKeyboardInputDevices or aGamepadInputDevices. Destroy is deferred until the end of the frame, so the children stay parented and childCount does not change. The loop does reach every child, but right after the clear the group still holds all of them. If the group is refilled in the same frame, child indices and lookups by child return stale objects along with the new ones.

DestroyImmediate would fix this but is discouraged at runtime, so I keep Destroy and also detach each child by setting its parent to null. Because detaching shrinks childCount, I read the count once before the loop and always work on child 0. Destroy is called first, but the object still exists, so GetChild(0) still returns that same object to detach. A test should clear and refill a group in one frame and check that childCount and the children match only the new devices.